ConvertResultToPoints ignores the data it is given. The native converter always receives an all-zero buffer, so every caller gets the same points back no matter what result values they pass. The conversion should use the caller's values so the output reflects the real measurement.

Right now ConvertResultToPoints allocates a fresh 2050-float buffer and hands it to the native converter. Nothing from resultBuffer ever lands in it, so the argument has no effect and the doc comment says exactly that. The fix is to copy resultBuffer into that local buffer before the call. I keep the fixed 2050 size rather than passing the caller's array directly, because the native side presumably expects that length and the 2048-element output buffer sizing depends on it. The copy is bounded by both lengths. Longer input is truncated at 2050 and shorter input leaves the tail zero, which matches today's zero fill. I rewrite the doc comment to say this. A null resultBuffer would now throw where before it was ignored; I leave that as is. A test should feed distinct non-zero values and check that the output changes, and also cover short and oversized arrays.

Alongside that, the RF620 wrapper gets a private DestroyDevice that only nulls _rf620Device. The intent is that each level drops its own view and the RFDeviceObjectNet base deletes the shared native object once, matching the sibling device classes. How the dispose chain calls it still needs a look.